The foreign-key existence checks always report that a key exists. The SQL path returns true even when the count is zero. The EF model path ignores the requested table and key name and only looks at one fixed entity. Callers need an accurate answer, so both checks should reflect whether the named key really exists.

In the SQL branch, ExecuteCommandReturnValue runs "Select count(name) from sys.foreign_keys where name=…", and the code returns true whenever the result is non-null. A count query always yields a value, so zero also counts as "exists". The comment even admits this. I'll convert the scalar with Convert.ToInt32 and require it to be greater than zero, keeping the null guard first.

The EF branch looks up the hardcoded entity "AMAMOLOMitarbeiter" instead of tableName. It then checks lvhallo != null, and a ToList() result is never null, so that is always true whenever the entity is found. I'll pass tableName to FindEntityType and match GetConstraintName() against foreignKeyName with Any. I'm not reworking the FindEntityType lookup itself: it needs a name the model actually knows, and whether callers pass that still needs a look. Tests should cover a missing key returning false in both paths, an existing key returning true, and a different table name being respected.